The AI engine configuration still goes by the old product name "AdaltaLio" everywhere. That covers the entity class, its key property, the DbSet on the context, the table name, the engine DTO id, and the "generated by" payload on the description endpoint. The name no longer says what these records are, so it confuses anyone reading or calling the AI API. Rename the concept to "AI engine" throughout, so that the model, the context, the stored table and the public DTO fields all use that name.

Right now the context exposes `ConfigurationAdaltaLios` as a DbSet and maps that entity with key `ConfigurationAdaltaLioId` to the table `configuration_adalta_lios`. The services read it through that DbSet: the AI client lookup by engine id, the engine listings, and add and update in `AiService`. `EngineDTO` carries `ConfigurationAdaltaLioId` to callers. The name is legacy and describes nothing. I want the code and the schema to both say "AI engine".

In the context I only touch the DbSet declaration and the entity mapping. The entity becomes `ConfigurationAIEngines` with key `ConfigurationAIEngineId`, mapped to `configuration_ai_engines`. I could keep the old table name through `ToTable` and rename only the C# side, which avoids any database work. But that leaves the old name alive in the schema, and the point is to remove it everywhere. Changing the table name means existing databases need the table renamed as well. I still need to check how this project handles schema changes and whether the key column name changes with the property. Probably it does, since there is no explicit column mapping.

Every consumer of the DbSet and the key has to follow: the AI client lookup, the `AiService` queries, `EngineDTO`, and `GeneratedByAdaltaLioDTO` on the put-descriptions command. That last one is a public contract, so any front end or client sending the old JSON field names needs updating too. The integration test should seed an engine through the renamed set and generate a description using its new id. It should then store the description through the renamed payload, so the whole path is checked against the new table.